The Insecure enum cannot represent the values of the newer VoIP security scheme that the ConvertVoIPInsecureSettingCommand converts old settings into. Those values need a place in the enum so converted settings can be stored. They must not appear in the existing dialog's insecure-setting dropdown.

Today the Insecure enum in Teltetia.Core ends at Very = 5. The conversion command needs somewhere to put its results, and keeping them in the same enum probably means stored settings stay one type. The other route would be a separate enum, but that would need new storage and changes to every place that reads this setting. So I append Secure = 6, RecommendedSecure = 7, RecommendedSecureAccepted = 8 and MandatorySecure = 9 after Very. I leave the existing numbers alone so persisted values still map to the same members.

The dialog fills cboInsecure from EnumHelper.ToList, which lists every member. It already filters out Port and No. I add a check that the value is at most Insecure.Very, which depends on the new values staying above 5. I should check whether any other code enumerates Insecure or uses a switch over it. A test should confirm the combo box lists no value above Very, and that Port and No stay hidden.